Several pages handle safe-area inset changes in a method called PublishWallPage_PropertyChanged. This includes the view-publication page and the chat pages, not just the publish-wall page. The misleading name makes the code hard to follow. Each page's handler should be named after the page it belongs to.

Right now the view-publication page subscribes to its own PropertyChanged event with a private handler called PublishWallPage_PropertyChanged. The handler reacts when the property name is "SafeAreaInsets", reads the iOS-specific safe-area insets and adjusts the layout on iOS. The chat pages use the same handler name. The name was probably copied from the publish-wall page. Anyone searching for the publish-wall logic lands in unrelated pages. I want to rename it to ViewPublicationPage_PropertyChanged here, and to ChatPage_PropertyChanged and Chat11Page_PropertyChanged in the chat pages. Chat11Page subscribes in two constructors, so both subscriptions need updating.

This is a pure rename. The body, the "SafeAreaInsets" check and the platform test all stay the same. The one real risk is renaming a method but missing a subscription, which would stop the build. Each handler is private and lives in its own class, so renaming one page cannot break another. Beyond confirming that everything compiles, no new test is needed. If there is a check that insets are applied on iOS, it should still pass.